When loading the daemon's configuration fails, the error is logged, but starting the daemon afterwards still crashes because there are no services to iterate. Run should log the load failure and then start no service, not fail a second time.

In the configuration loading code, the catch block logs a critical error through Logs.AddCritical and returns early. That leaves Services null. The comment there already admits that Run would then fail on the null array. Count and the enumerator cope with this and report zero, but Run's startup loop does a plain foreach over Services, so it throws on the null reference.

I could give Services an empty array in the catch block. Guarding the loop where the array is used is narrower, though, and it matches how Count and the enumerator already treat null. So the loop will iterate over Services or, when it is null, an empty RepDaemon array, and it will start nothing. I will also update the comment in the catch block to describe that behaviour. A test should make the configuration load fail, call Run, and check that it returns without throwing and that no service start is logged.